The PVP/raid button stops working after the first failed attempt. When a player taps it and the attempt ends early, it never responds again until the scene reloads. Early endings include needing a better lighthouse, having no units, hitting the delay-broken message, an invalid target, a missing target id, or a stronghold already being plundered. Every early exit that shows a message or just gives up should leave the button usable again, so the player can fix the problem and retry. Paths that go on to launch the raid should behave as they do now.

The click handler for LoadPVP walks through a chain of checks. It looks at the lighthouse level (at most 1 is rejected), then the current population (zero or less is rejected), then a delay branch that can show NUMBER_DELAY_BROKEN, then target validity through NetworkManager.IsValidGUID, and finally it sends a RaidTakeOverShip request. OnGetTarget and the response handlers add more bail-outs: a JSON reply without an "id" field, an invalid GUID, an "already being Plundered" flag, and a second flagged message. Each of these returns or shows a message and stops. The object's collider is probably turned off at the start of the click, or by whatever triggers it, to block double taps. Nothing turns it back on when the flow ends early, so the object stays dead.

My fix is a small helper that re-enables the attached Collider if there is one. I call it at every early exit, just before the message is shown or the return happens. I considered re-enabling once at the top of the click handler, or in a finally-style wrapper. Neither works, because the flow is asynchronous. The request callbacks fire later, so re-enabling in the synchronous handler would reopen the button while a request is still in flight. Calling the helper only on failure paths keeps the double-tap guard in place during the real raid launch.

The null check on GetComponent<Collider>() matters. The script may sit on an object without a collider, and I don't want a NullReferenceException inside a network callback. Some paths only log or return silently, like the missing id and the invalid GUID. They still need the call, or the button stays stuck with no feedback at all. I'm leaving the success paths alone. I should still check whether anything else disables the collider, and whether a network error callback can also leave it off. That may need the same treatment, but I'm not assuming it.

A test should drive each failure condition and assert that the collider is enabled afterward. It should also assert that the collider stays disabled while a successful request is pending.